A freshly created CariSonDurum or StokSonDurum can report a wrong balance for an account or stock whose stored update stamp is already later than every movement row. Nothing newer than the stamp is found, so the new instance sees no totals. A new instance should always report the same balance as the one that did the update.

Guncelle on both classes decides between a full rebuild and an incremental read. It rebuilds only when sifirla is set or the stamp is DateTime.MinValue, and for customers only when aGuncel and pGuncel are also null. For stock, mGuncel must be null. Otherwise it loads only rows newer than the stamp. The stamp appears to come from stored data, such as CariKart.GuncellemeTarih, not from the instance. So a new instance with an empty m_lstDurum trusts a stamp it never built from. When that stamp is past every row, the incremental read returns nothing and the cache stays empty. The existing tests already pin the stamp to the newest row's date rather than the call time, which is exactly this situation.

My plan is to treat the stamp as MinValue whenever m_lstDurum holds nothing for that cariid or stokid, just before the rebuild check. The rest of the condition stays as it is. The Library.DepoOzel exclusion and the mGuncel, aGuncel and pGuncel checks still apply, and I should probably confirm those cases behave sensibly for a cold instance. The doc comments need to say this. The tests should build a new instance after the update and assert the customer balances of 1300 and 180, and a stock Mevcut of 55 read with sifirla false.